In the outlet grid's item template, the production stage column shows the external value for each row instead of the row's stage. This makes the stage column wrong and misleading. It should display the row's actual production stage, still read-only, as an integer, and in lowercase.

The txtPROD_STAGE_var1_Property registration on grdOutlet_GridData_ItemTemplate binds the column's DataPath to "@main.Input.EXTERNAL.@y". Its doc comment even describes it as showing the external entry. So the field named for PROD_STAGE reads the EXTERNAL node, and users see the wrong data under the stage heading. This is probably a copy-paste slip from a neighbouring column. The fix is to point the DataPath at "@main.Input.PROD_STAGE.@y" and correct the summary to match.

I am keeping the rest of the declaration as it is: ExposeAs Integer, DisplayedCase Lowercase and IsReadOnly true. That way only the source changes, not how the value is shown. I could rename the property instead, but the name already says stage and the binding is what is wrong. I still need to check whether another column in the template is meant to show EXTERNAL and is now missing it, and whether the PROD_STAGE node has a @y attribute in the input schema. A test should confirm that a row with different EXTERNAL and PROD_STAGE values shows the PROD_STAGE one in this column.